Calling Validate on the profile service with an object whose exact type has no registered profile manager crashes with a NullReferenceException. It should instead return an invalid validation result, the same error a null object gets, so callers can handle unsupported types without catching exceptions.

Right now Validate looks up a manager with GetProfileManager(contextId, profileObject.GetType()) and calls Validate on whatever comes back. When nothing is registered for that exact type, the lookup returns null and the call throws. The existing comment even admits this. The earlier branch already handles a null-object case by building a ProfileValidationResult with the ProfileServiceValidateProfileObjectNull message. The simplest consistent fix is to capture the manager, and if it is null, return that same error result rather than throwing. I could add a new language item for "no manager" and a separate message, but that needs translation entries elsewhere. Reusing the existing one keeps the change contained.

A test should register a manager for one settings type and then validate an instance of a different type under a fresh context id. I can register DiskTransferSettingsManager and validate an FTPTransferSettings. It should assert IsValid is false and that no exception escapes. Setup mirrors the other tests: select an account, build a ProfileService over an OfflineProfileProvider, and dispose the account service in finally.